The custom controls DRARINIXControlPane and DRARINIXRichTextBox still carry leftover designer scaffolding: a components container that nothing ever uses, a constructor whose only job is to fill it, and a Dispose override for it. This is dead weight. The controls should behave exactly as before, without that clutter.

Right now DRARINIXControlPane's constructor only calls InitializeComponent. That method does nothing except create an empty System.ComponentModel.Container and assign it to the components field. The Dispose override just disposes that container and then calls base.Dispose. Nothing in the class adds anything to components, so the container is always empty, and all three pieces do no real work. DRARINIXRichTextBox has the same pattern. I'll remove the field, the constructor, InitializeComponent and the Dispose override from both classes. With no explicit constructor, the compiler supplies an implicit public parameterless one, and disposal falls through to the base class, so construction and cleanup stay the same.

Before deleting, I need to check that nothing else touches components or InitializeComponent, for example a partial designer file or a subclass. The panes list initializer and the null-text fields keep their initial values because field initializers still run. A reasonable test is that each control still constructs, disposes cleanly, and, for the pane, still returns the panes it was given through AddPane.